Hourly and daily archive records hold running totals: energy, volume, reverse volume, mass, reverse mass, operating times and the various fault-time counters. The viewer should show how much each of these grew over the period, which is the difference from the previous record. Each counter rolls over at its own limit, so a plain subtraction gives wrong or negative numbers right after a rollover. The first record has nothing before it, so its differences should all read as zero. Without correct per-period figures, consumption reports are wrong whenever a meter wraps.

The record class already builds its running totals from the raw bytes through its base constructor. It also has a helper, DiffValue, for counter wraps: when the old value is larger, the span runs up to maxValue and then restarts from zero. The missing piece is a constructor that takes the previous record and fills a per-period set of values. I plan to put these in rangeValue, a fresh CBaseValues, so the period figures sit next to the totals in the same shape and the views can bind to them the same way.

Each group of counters wraps at a different point, so each group gets its own limit. Energy in GJ uses CConst.LIMIT_ENERGY_GJ. Forward and reverse volume use LIMIT_VOLUME. Forward and reverse mass use LIMIT_MASS. Using one shared limit would be simpler, but it would give nonsense after a wrap on any counter whose real limit differs. For energy I set only the GJ component of each entry, on the assumption that other units come from it; that assumption still needs a look. The time fields (tsTurnOnTime, each tsTurnOnTimeSys entry and tsDownTime) go through DiffTime. The ten ushort fault-time arrays, such as timeLowDiffTemper, timeNegativeEnergy and timeZeroFlowChs, all follow the same pattern, so a small local function loops over each one instead of ten copies of the same loop.

Now the edge cases. When valueOld is null, I return right after creating rangeValue. The zero result then depends on CBaseValues starting with zeroed fields and allocated arrays, which I should confirm. The loops take their lengths from the current record, or from rangeValue for the fault-time arrays, and index the old record's arrays with the same index. That is fine as long as both records come from the same device layout, but a mismatch would throw. The massKg field is not filled here, so I still need to check where it gets set.

Other code has to change as well. Whatever parses the hourly and daily sections must keep the previous record and pass it in, passing null for the first one. The three limit constants must exist in CConst with the device's real rollover values.

Tests should cover these cases:
- A null previous record gives all zeros.
- An ordinary increase gives the plain difference.
- A case where the old value is larger than the new one gives the wrapped span, checked once for each of the three limits, so a wrong limit on any group shows up.
- At least one fault-time array and one time field compute their differences correctly.